Copter keeps its per-frame rotor rotation step in a field called `v3`, a name that says nothing about its purpose. The same vague naming shows up in other scripts. Readers should be able to tell what each field holds without tracing its uses, with no change in behaviour.

In Copter, `Init` registers `ToUp` with `ManagerFunctions`, gives each rotor in `vints` a random starting yaw, and then sets `v3` to `Vector3.up * 30`. `ToUp` applies that `v3` to each of the four rotors through `transform.Rotate` on every call while it raises the copter. The field only ever holds the rotor turn step, so the name `v3` hides its meaning. I'll rename it to describe a rotor turn, keeping the English form close to the existing `vints` array it acts on.

This is a rename only. The value, the loop bound of 4 and the `Rotate` call stay exactly as they are. The field is private (no modifier), so no other script should reference it, though a quick search is worth doing. The same cleanup touches similar names elsewhere, such as Hero's `v3` and Pawn's `posCam` and `posDevice`. No new test is needed beyond checking that the rotors still spin at the same rate while the copter climbs.